The difficulty label code in Select_Script builds its text by placing a pointless empty string between two language-table entries. The same noise appears across other UI scripts, so it is harder to see what each label actually shows. I want these concatenations cleaned up so they read plainly. On-screen text and colours must stay exactly the same for every difficulty.

For each of the three difficulty cases, Select_Script sets the button sprite colours, then sets Label_Difficult.text to GetLanguageData(45), (46) or (47), followed by string.Empty, followed by GetLanguageData(203). It sets the label colour to white, yellow or red. The middle string.Empty adds nothing. Concatenation is left-associative, so if GetLanguageData returns a string, dropping that piece leaves the same text. It probably does return a string, but I need to confirm that. If it returned anything numeric, the empty string would be what forces string joining.

I could swap string.Empty for "" the way I am doing in the leading-position cases elsewhere. There it has a job. Values like Scroll_Normal, Price_Sell or ins_damage are not strings, and the leading empty string is what turns the expression into string concatenation. Here it sits between two strings, so removing it outright is cleaner. SelectMap_New has the identical difficulty-label pattern and needs the same edit. Sprite colours and label colours stay untouched. A test should check that for each difficulty index, Label_Difficult.text equals the two language entries joined directly, with the expected colour.